The check box control throws a NullReferenceException in three situations: when the indeterminate image is assigned while the check box style has no Normal style, when painting with no background style, and when ValueItems is set to null. These should be tolerated quietly so that designers and user code don't crash.

Right now the indeterminate-image setter stores the image in `_indeterminateImage` and then writes `st.Tag` on `_styles.CheckBoxStyle.Normal` without checking it first. If that Normal style hasn't been set up yet, the setter throws. The paint path has the same problem: it reads `backStyle.BackColor` for `DrawCheckBox` on the non-slider branch, so a missing background style breaks painting. The `ValueItems` setter passes the value to the base class and then loops over the items to copy TrueText/FalseText and images into the Normal styles, so a null collection blows up there too.

I'll keep each fix local instead of making sure every style is always created, because I can't be sure what depends on those styles being null. The setter still stores `_indeterminateImage` and only skips setting Tag. Paint falls back to `Color.Empty`. The `ValueItems` setter returns right after the base assignment, and it checks `base.ValueItems` rather than `value` in case the base normalizes what it's given. Tests should set each of these up with null and assert that nothing throws.